Loading a saved configuration does not bring back all of the saved settings. After a load, the channel (eye) mode, the tap mode, gray coding, noise injection on or off, and the RX pattern invert on each channel all show their old values instead of the saved ones. The clock-out popup also does not offer the CDR channel sources the firmware reports. The noise burst-rate limits do not follow the noise line rate either. A load should restore everything that was saved, and those popups should show the choices this firmware and rate actually allow.

Right now the apply-config routine copies some fields onto configUser: line rate, FEC mode, shallow loopback, noise status, noise line rate and the noise modulation flag. Per channel it restores the TX pattern, TX invert, RX pattern and amplitude. Several saved fields are never read back. These are config.eyeMode, config.tapsMode, config.grayCoding and config.rxInvert. The noise status feeds NoiseStatus but not the flag the noise-injection control uses. So the UI keeps whatever it held before the load. Nothing is wrong with the saved data. The fields are simply never assigned.

The fix is to assign them next to their neighbours. ChMode, TapMode and IsGrayCodingEnabled get set with LineRate and FECmode. IsNoiseInjectionEnabled gets set with NoiseStatus. rx.PatternInvert goes through the same ValueAt helper as tx.PatternInvert. ValueAt probably falls back to the current value when the array is missing or too short, so older configs without rxInvert should keep working. For the clock-out popup, parentClkCtrl needs ClkOutSourceMapping from myFWOptions.CDRChannelSource. OutputClockChannelSourceAvailability is true only when that list has entries. This belongs inside the myFWOptions != null block, which already fills gray-coding and loopback availability. I still need to check that CDRChannelSource is always a list and never null, because I call Count on it. Other parts of the settings change together with this one. The RX content gets PatternInvert from the channel, and the optimal and advanced views get IsNoiseInjectionVisible from NoiseModulationAvailable. Together these make the restored values visible.

For the noise level control, I want the valid burst-rate range to match what ParseNoiseUserDefinedPattern can produce. That is periods from 16384 down to 8 symbols at the noise line rate. So the minimum is NoiselineRate * 1000 / 16384 and the maximum is NoiselineRate * 1000 / 8. I set these when the control is wired up, so they follow the current noise line rate. If NoiselineRate is an integer type, the division truncates. I should check that this rounding does not rule out a rate the parser accepts.

Tests should cover a save-and-load round trip. It must restore eye mode, tap mode, gray coding, noise injection and the RX invert on each channel. It must also leave RX invert untouched when the array is shorter than the channel count. Another test should check that clock-out availability is false for an empty CDR source list. A last test should check that the burst-rate bounds change when the noise line rate changes.